The pass-code screen on Android sets its title with a newer C# construct that the Android project's build setup probably does not accept. The title logic should be expressed so the activity compiles there, while every status shows exactly the same title it does today, including the Touch ID variant after app launch.

Right now `SetStatus` stores the status and assigns `_titleTextView.Text` from a switch expression. For `AfterAppLaunch` it shows `TouchId_PincodeOrTouchId` when the stored `Globals.TouchIdEnabled` value equals `Globals.True`, and `TouchId_EnterPasCode` otherwise. `Change` maps to `Pincode_TypeCurrent`, `AddNew` maps to `Pincode_AddNew`, and any other value falls through to `Pincode_ConfirmNew`. The Android project probably compiles with an older language version that lacks switch expressions. I could raise the language version instead, but that touches the whole project and its toolchain for one method. Rewriting this spot as a classic switch statement is the smaller and lower-risk fix.

I'll keep every branch the same. Each case assigns `_titleTextView.Text` and then breaks. The `default` case must stay, so any status outside the three named ones still gets `Pincode_ConfirmNew`, just as the discard arm does now. The Touch ID check stays inline and is still read from `StorageService` on each call. Other switch expressions in the Android project probably need the same look. A test should set each status and check the resulting title, covering `AfterAppLaunch` with Touch ID both enabled and disabled.